Several event handlers in the results grid of PMLibWinForms use terse, cryptic local names: `dexrate` for the exchange rate the user enters, `parr` for the selected exception words, and `lx` for the chosen lexem. The same cleanup is happening across the sibling controls. These names make the handlers harder to read and review than they need to be. The handlers should read clearly, with locals named for what they hold. Behaviour must not change at all: the same dialogs, the same settings saved, and the same events raised with the same values.

In `button3_Click`, `InputUtils.EditDecimal` writes the rate the user typed into `dexrate`. That value is stored in `_outputExrate`, and the grid is invalidated. If `ResultList` has rows, the first row's service has `OutputPriceExrate` set to the same value when it is an `OfferServiceBase`, and its properties are then saved through `Settings.SaveGingerComponentUserProperties`. In the exceptions handler, `InputUtils.SelectItems` returns objects that are copied as strings into `parr`. That array goes to `AddExceptions` wrapped in `StringArrayEventArgs` when it is non-empty. In the lexem handler, `SelectString` fills `lx`, which is passed to `Engine.ProduceWordInfo`. None of these names tells the reader what the value is, and the "d" prefix on `dexrate` is unclear.

I'll rename them to `exrate`, `exceptionWords` and `lexem`, matching the pass over the other controls, where `rz`, `p`, `ev3` and `curb` become descriptive names. I'm keeping this to pure renames. I could also tighten the loop in the exceptions handler or fold the null check on `AddExceptions` into `?.Invoke`, like the neighbouring file does for `WordInfoContainsInSearchArray`. I'll leave those alone so this stays a zero-risk readability change that is easy to check.

The edge cases are scoping and shadowing. `exrate` must not collide with the field `_outputExrate` or with any other local in the method, and the underscore prefix keeps it apart from the field. `lexem` and `exceptionWords` need the same check in their methods. Every use of each old name inside its method has to be updated, including the `out` arguments. These are method locals, so nothing outside the file should need to change, though a quick search for stray references is cheap. No new test is really needed. It is enough that the project builds and that existing behaviour holds: the entered rate reaches both `_outputExrate` and `OutputPriceExrate`, the selected words arrive in the event args in order, and the chosen lexem reaches `ProduceWordInfo`.